The test base class for driving the game has no shared way to get from the start menu into the first wave, or to count live objects by name or tag. Play-field and scoring tests now each need that setup. It is wanted in one place so those tests stay short and consistent.

Today the abstract Game base gives tests Run, Click by label and the Global accessor. It has no way to reach stage 1 from the start menu. New tests for the play field and score rules all begin in the first wave, and without a shared entry each test would repeat the same wait, Play, wait, Continue, wait sequence. I'm adding a static EnterGame that runs this sequence and then asserts that Application.loadedLevelName is "game_standalone". If the menus change, the failure then shows up at setup with a clear message, not as a confusing failure later in the test.

The 4-second waits are a guess at how long the menu transitions take. They probably need watching. I'm also adding Named, which counts Engine.LiveObjects by exact name (for example "Missile(Clone)"), and Tagged, a thin wrapper over FindGameObjectsWithTag. Counting by name catches clones whose tags may not be set, which is why I want both helpers. The field tests pin down missile counts, the placement of the explosion, and the wave ending in "interim_menu".